After saving a report configuration in the report customization screen, the report-number dropdown gets duplicate entries with each save, and it no longer shows the report just saved. The list should contain each report exactly once, and the saved report should stay selected, so the grid shows its settings.

CmbRepNoListUpdate queries the distinct ReportNo/ReportName pairs from ReportConfig and adds them to CmbRepNo, but it never clears the combo first. The save handler calls it after writing the config, so every save appends the whole list again. Right after that, GridUpdate runs without the combo being pointed at the saved report. I'll clear the items at the top of CmbRepNoListUpdate. In the save handler, after the refresh and before GridUpdate, I'll set SelectedItem to sRepNo & "：" & TxtRepName.Text. That string has to match the item format the list builds, and it uses the name just saved, so a renamed report still matches. I still need to check that the "9999：(新規作成)" entry is re-added after the clear and not only at load.

The test no longer picks "3：簡易請求書" by hand after saving. It should check that the items are exactly "1：標準請求書", "2：標準納品書", "3：簡易請求書", "9999：(新規作成)" with no repeats, and that the combo text is "3：簡易請求書". It should also check that the grid rows, the cell value and BtnUpdate's enabled state follow from that automatic selection.